The options screen has a "Log out" button but no way to log in to Facebook, so a player who skipped or lost the sign-in has no way back. The status caption also says only whether Facebook is initialised, not whether anyone is signed in. Both gaps make sign-in hard to use and hard to check.

Right now the options panel builds a "Logout" button that calls SocialManager.Logout, with nothing to pair it. The status caption reports camera position, sleep timeout, frame rate, whether FB is initialised, and the saved character gender. Login state appears nowhere. I'll add a "Login" button beside Logout in options.transform with the label "Log in". It calls SocialManager.Instance.FacebookLogin() through a lambda, because that is an instance method and Logout is passed as a static. I still need to check that FacebookLogin copes with FB not being initialised yet, since the button can be pressed early.

For the caption, I'll append ", logged in" or ", not logged in" based on FB.IsLoggedIn, right after the initialised/off part. That makes the result of pressing either button visible. I still need to check that FB.IsLoggedIn can be read safely before initialisation. A manual check should confirm that pressing "Log in" flips the caption to logged in, and that "Log out" flips it back.